When the ASAP method wizard is run and the user visits only the Inject and General pages, finishing the wizard should report nothing and leave the end conditions stage empty. Leaving the page that builds the queue step again should also produce exactly one wait step, not duplicates. Untouched pages must not change the method.

The existing test for leaving the page twice checks that exactly one Sampler.ExecuteQueue step follows the last preparation step. It also checks the order: the reagent flush, then ExecuteQueue, then "Wait Sampler.Ready, Hold, Infinite" at index 3. Those positional checks would still pass if a second wait step were appended later in the list. A rebuild that re-adds its wait without removing the old one would go unnoticed. So I am adding a check that exactly one step starts with "Wait", which pins the rebuild to replacing its steps rather than adding to them.

The other gap is a wizard session that never enters the page. That page probably writes the end conditions when it is left. If it writes them on finish regardless, or validates fields the user never saw, a plain wizard run would pick up steps or messages nobody asked for. The new test opens Plain in Wizard mode and enters and leaves only "Inject" and "General" with Navigation. It then asserts that Finish returns an empty result and that SeparationMethodStage.EndConditions holds no steps. Whether the page's finish handling needs a guard for the never-entered case still needs a look in the plug-in itself.